The side an axis sits on is currently expressed through a position enum nested inside the value axis class, so any code that only needs to ask "is this axis on the left?" has to reach into the value axis type. Axis alignment should be a standalone type that renderers and settings code can share. The category axis rendering must keep placing its title, labels, ticks and axis line exactly as it does today for left, non-left and missing value axes.

AxisRenderer checks `m_oValueAxis.Alignment == ValueAxis.ValueAxisPosition.Left` in three places. The first decides where the title goes: bottom by default, top only when a value axis exists and is left-aligned. Note that `bIsOnTheLeft1` is true for a null axis, but the title only moves inside the `m_oValueAxis != null` branch. The second and third set the label and tick layout and the axis line position: when the axis is on the left, y starts at `m_TitleSize.Height + AxisRenderer.BlankSpace`. All three checks only need the alignment value, not anything specific to the value axis. I am moving the comparison to a top-level `AxisAlignment` enum so this renderer stops depending on a type nested inside ValueAxis. I could keep the nested enum and add an alias, but that still ties alignment to one axis class and leaves two names for one concept.

The null handling must stay exactly as it is. The first check stays true when the axis is missing, and the other two stay false. The `Alignment` property on the value axis has to return the new type. Whatever reads the alignment from settings, probably through the new `Alignment_Str` key, needs to produce it too, and other users of the old nested enum still need a look. Tests should cover three cases. A left-aligned value axis puts the title at (0,0) and offsets y by the title height plus BlankSpace. A non-left axis keeps the title at `m_Size.Height - m_TitleSize.Height`. A missing axis keeps the title at the bottom.